The comment on the crescent texture's half-thickness says "a sine arcRadius peaking at the middle". That reads like a variable name pasted into the wrong place and muddles the explanation. The comment should describe the thickness as a sine bulge, and the neighbouring trailing comments should be neatly aligned so the generator is easy to read.

In the crescent generator, startAng and endAng bound the blade at 10 and 170 degrees, and arcRadius is 0.40, the radius the stroke runs along. The comment above the half-thickness formula calls the sine profile an "arcRadius". That is wrong. arcRadius is the centreline radius, and the formula is a sine-based bulge: 0.055 times a powered sine of t, plus a 0.004 floor, which peaks at about t = 0.37, short of mid-blade. The word looks like an identifier that was swapped in by accident, much like the stray "eyePx" in the eye-texture comments nearby. I'll restore "bulge".

While I'm there, I'll pull the trailing comments on the three declarations into a tighter, consistent column. Nothing else in the file moves. All of this is comment and whitespace only, so the computed pixels and the texture's behaviour stay the same. No test is needed beyond confirming the file still compiles and the generated crescent looks unchanged.